The export writes walls and workspaces to the .sp file, but it ignores the user's stored export preferences. These are whether resources should be built from the 3D model and which default resource type was picked in the combo box. The exported file should record both, so that the importing tool gets the same choices the user made. It should also carry a default workspace material colour. A stored resource-type index that matches no known type must not break the export; it should fall back to "other".

Today the export command produces entities and workspaces, and the existing test checks only those. The user settings that drive resource creation, s_createResourcesFrom3D and s_comboResourceTypeSelectedIndex on Settings.Default, probably never reach the file at all. So I want the exporter to write a top-level Settings element. Its buildResourceTree attribute comes from the 3D flag, written as "true" or "false". Its defaultResourceType attribute holds the resource type name that the selected index maps to, such as index 2 giving RESOURCE_TYPE_MATERIAL. Alongside it I want a top-level WorkspaceMaterial element whose diffuse attribute is "0 0 1".

The index is the risky part. It comes from persisted settings, so it can hold a value outside the defined range. An unguarded array lookup would throw partway through the export. Mapping any undefined index to RESOURCE_TYPE_OTHER keeps the export working. The second test deliberately uses index 7 to cover this. That test does not set the 3D flag, yet it expects "true", so either the default is true or the fixture resets settings between tests. I still need to check which, because Settings.Default is shared static state and the first test sets the flag to false. I also need to look at how the exporter serialises booleans and the colour, so that the strings match exactly.

In the test file I switch the imports to MELRONO.Properties so the tests can reach Settings. The System.Collections.Generic and System.Windows.Forms usings are no longer needed. The tests should pin down the exact attribute strings for both a valid index and an out-of-range one, for both settings of the flag, and for the diffuse colour. The second test should go through ExportCommand directly rather than through Program.Main.